The generated table structs in com.wibu.cps.Runtime, such as FlatTable, UIntTable and UIntTableRef, do not use the Google.FlatBuffers types directly. They go through a local forwarding layer of their own buffer, builder, offset and accessor types. That layer exposes many members under two or more names, some of them unclear. Code that already holds a Google.FlatBuffers ByteBuffer or FlatBufferBuilder cannot pass it straight to these tables. The tables should take and return the package's own types (ByteBuffer, FlatBufferBuilder, VectorOffset, Table) and behave exactly as they do now.

Today FlatTable keeps a TableAccessor. It reads fields through GetFieldOffset, GetVectorStart, GetVectorLength, GetVectorSegment, GetVectorArray, GetBuffer and GetPosition. Its static helpers take a Builder and hand back ObjectOffset, and buffers arrive as ByteBuffer2. ByteBuffer2 only forwards to an inner Google.FlatBuffers ByteBuffer. It does this under several names at once: GetByte, ReadByte and Get are all one read, and GetUint, GetUInt and ReadUInt32 are another, with more aliases whose names are unclear. Its constructor that wraps an existing package buffer is internal, and the public one takes only a byte array. A caller outside this assembly therefore cannot bind a table to a buffer it already has. The version check takes the same kind of detour: ValidateVersion calls CheckVersion, which calls FlatBufferConstants.FLATBUFFERS_25_2_10.

The forwarding layer adds no behaviour, so I want to bind the tables to the package itself. I could trim the aliases and keep the wrappers, but the wrappers would still block interop and would still need keeping in step with the package. Instead FlatTable holds a Table. Reads map one-to-one: __offset, __vector, __vector_len, __vector_as_arraysegment, __vector_as_array, bb and bb_pos. ByteBuffer.Position is a property rather than a method, so ReadInto becomes buffer.GetInt(buffer.Position) + buffer.Position. GetByte maps to bb.Get, and PutUInt maps to PutUint. On the builder side, PutArray, PutSegment and PutPointer all become the Put<byte> overloads. ObjectOffset becomes VectorOffset, which is right because every helper here returns the result of EndVector. Initialize calls FlatBufferConstants.FLATBUFFERS_25_2_10 directly, so the check stays pinned to that package version.

The semantics must not move. An absent field still reads as 0 from Id, Count, Length, GetByte and GetItemByte. NameSegment and DataSegment return a nullable ArraySegment, and that nullable return type is unchanged. SetUIntField, SetByteAt and SetByteField only write when the field offset is nonzero and return false otherwise. An id left at its default 0 is not stored, so it cannot be set in place afterwards. SetByteAt still does not check the index against Length. ReadInto and Rebind work on a struct copy, so callers must use the returned value. PackFrom still returns a default Offset when the source is null. It still builds its vectors before CreateRecord opens the table, because a vector cannot be started inside an open table.

Much else has to change with this. UIntTable, UIntTableRef and every other struct that uses TableAccessor, ByteBuffer2, Builder, ObjectOffset or ErrorHelper need the same substitutions. The ITable interface's Reset signature must take ByteBuffer, otherwise the explicit implementations will not compile. The wrapper file itself shrinks to whatever genuinely adds something. Offset<T> appears both before and after the switch. I still need to confirm that it resolves to the package's type now that Google.FlatBuffers is imported, and not to a local type with the same name. Any caller built against the old wrapper signatures breaks and must be rebuilt.

This change cannot shift any slot or vtable entry number. Ids stay at entry 4 (slot 0), the vector read by Count and GetItemByte stays at entry 6 (slot 1), and the vector read by Length and GetByte stays at entry 8 (slot 2). Only the calls around them change.

A test should round-trip a record through CreateRecord and ReadRoot using a plain FlatBufferBuilder and ByteBuffer. It should check Id, Count, Length and every byte through both getters. It should check that records with absent vectors give 0 and null segments, and that SetUIntField returns false when the id was 0. Another check should confirm that SetByteAt and SetByteField change the buffer in place. Finally, the array, segment and pointer Put<byte> paths, and CreateReversedBytes, should each produce the same bytes in the same order as CreateBytes.